Output lists (the saved field grid that writes a query to Excel or text) need to do more than filter and show columns. Each row can pick an ascending or descending sort and an And/Or joiner for its condition, and the file's line order must follow those sorts. A row with a condition but no value picked yet should only sort, not filter. When a grid row is picked and added again, the field should appear as one more column. The month/workshop pay-list test should build such a list, save it, edit it, and check the exact line order.

The pay-list part of the output test builds its list through the `month` helper, which probably starts a new list, sets the description and path, and adds the month and workshop filter rows. Three shown fields follow: last name, personnel number and net pay. Five rows are saved. The text export is compared after `OrderBy`, so the order in which people come out of the query is never checked. The sort and joiner combos on the output screen are never touched by the tests. `OutputField` can set field, condition, value, show, size, sum and prefix, but not `cmbSort` or `cmbOperator`.

What I want pinned down is the behaviour users rely on. Sorting has to reach the generated query. A joiner has to combine conditions correctly. A row with an operator but no value (a month not yet picked) has to act as a pure sort row and not as a broken or empty filter. Picking an existing row in `grdFilter` and pressing Add again has to add that field as another column. I expect the production side of the screen to need work for some of these. Which parts already hold still needs a look while I make the test pass.

First I give `OutputField` two optional parameters, `sort` and `joiner`, defaulting to null. When one is set, the matching combo is chosen before `btnAdd` is clicked. Leaving them null keeps every existing caller as it was, since the combos are left alone. I considered a separate helper, but the editor fills all these controls before Add, so one method matches the UI best.

I build the list inline rather than through `month`, because the helper cannot add sort or condition-only rows. The sequence is: `NewFunction`, clear the grid, set the title and path, then six rows. These are a month row with "=" and no value, sorted ascending; a month row equal to `PayTests.Month`; the workshop code; last name, shown, ascending; personnel number "<>" "0", shown, ascending, joined with "و"; and net pay, shown, summed, descending. The stored row count therefore goes from 5 to 6, both in `tblGroupFilter` and in the grid after selecting the list. The Excel assertions keep their `OrderBy`. The file path check stays the same.

For the edit step I select the personnel-number row in `grdFilter` and click Add before switching to the text export. The expected text lines now start with three empty separators, one for each non-shown row, where there used to be two. The duplicated personnel number follows as the last column. I drop the `OrderBy` so the assertion checks the real order. Both people share the last name, so the ascending personnel sort decides the order and 980081 must come first. The descending net-pay sort agrees, so the expectation holds however the sort keys tie-break. One risk to watch is that re-adding the row might instead replace or move the original in the grid. The expected column order assumes it is appended.

The test should therefore pin down several things: the saved row count, the condition-only row not filtering anyone out, the And joiner keeping both people (neither personnel number is 0), an exact line order with no re-sorting in the assertion, and the extra trailing column from the re-added field. If the query builder currently treats an empty value as a literal empty comparison, or ignores `cmbSort`, this test fails. That is the point of it.